An NPC told to void jump does not go through the full jump sequence with its void rift. The rift never finds the NPC's jump behaviour, because that behaviour lives in the NPC's AI and is not a component on the object. Some setups also fail when no void jump data has been assigned. A freshly set-up jump behaviour may also not start in its resting step. The wanted result is that a void jump order turns the NPC, charges (with the rift visibly opening) and then jumps. It matters because void jumps are a visible gameplay event and should play out reliably.

On the owning client, VoidRift currently finds the jump behaviour with GetComponent<BehJumpToSector>() and hooks OnJumpStepChanged so its state follows the jump steps. BehJumpToSector is a behaviour held by NpcAI, inserted through InsertBehaviour, and is not a component. So that lookup probably returns null and the hook is never set up. I'll have VoidRift ask the NpcAI on the same object with GetBehaviour(typeof(BehJumpToSector)) and cast the result. That matches how behaviours are actually stored, and it avoids making the behaviour a component just to suit one consumer.

Two smaller problems sit on the same path. First, BehJumpToSector's Initialize leaves activeBehaviourStep at whatever it held before, which is probably the field's default. I want it to start at JumpToSectorStep.Inactive, the same state OnBehaviourEnd leaves it in. That way the first real step change, into Rotation, is reported against a clean baseline. Second, the class that reads ChargeSpeed and JumpSpeed from voidJumpData breaks when that field was never assigned. I'll fall back to GetSharedData<DataVoidJump>() only when it is null, so an explicitly assigned value still wins. Other places that look up the jump behaviour as a component may have the same problem, and I still need to check them.

The test should build the whole setup in one place. It needs a SpaceCraft with a PhotonView, NpcShooter and NpcShipMover, and an NpcAI with the jump behaviour first and an idle behaviour after it. It also needs a VoidRift whose damage collider is set, all while the object is inactive, and then the object is activated and given one frame. Issuing CommandVoidJump into the current ClientSector must succeed. It must make the jump behaviour active in the Rotation step. After a bounded number of frames, the behaviour must move to Charging. A couple of frames later, the rift's State must be Opening, which proves the step hook is actually wired up.